In the hero upgrade panel, the flag that picks between diamond and gold pricing is named `_hasChanged`. That name does not say what it means: the upgrade from this stored level is paid in diamonds. Rename it so its meaning is obvious, in line with the similar naming cleanup in the ranking, deck and caravan code. The panel's behaviour must not change.

In `HeroDescriptionHandler` the local bool is true when `curLevel` is 8, 18 or 28. It then drives four things: `currentCurrency`, which of `Diamond` or `Gold` is read from `HeroLevels[curLevel]` into `upgradePrice`, the label colour from `currencyColors`, and which of the two `currencyIcons` is shown. The nearby comment already says these levels are paid in diamonds. The name `_hasChanged` suggests some change tracking, which could mislead anyone editing this later. Its leading underscore also reads like a field name, although it is a local. I'm renaming it to `isDiamondUpgrade` so each ternary reads as plain intent.

I'm not reworking the logic, for example by pulling the level list into a collection or helper. This is meant to be a rename only, matching the ranking, deck and caravan renames. The condition, the index order into `currencyColors` and `currencyIcons`, and the fact that the button does not check affordability all stay as they are. Since the variable is local, nothing else references it. A test should confirm that levels 8, 18 and 28 still show the diamond price, colour and icon, and that a neighbouring level such as 9 still shows gold.